After the breakthrough cutscene finishes and the game moves to the result view, asset bundle downloads stay paused instead of picking up again. This stalls background downloading for the rest of the session. Downloads should resume once the player leaves the cutscene for the result view.

When the cutscene starts, the code disables m_courtCamera and calls PauseAssetBundleDownloader, with a comment saying OnClickNext pauses them again when it leaves. In OnClickNext, the fade callback sets Model.Scene.CurrentViewType to ViewType.Result and then calls PauseAssetBundleDownloader a second time. Nothing on this path resumes the downloader, so it stays paused after the cutscene. The comment also describes the wrong intent, which probably hid the mistake. The fix is to call ResumeAssetBundleDownloader in that callback and correct the comment so it says OnClickNext resumes downloads. Keeping the pause and resume in the same two places keeps them paired. I should still check whether any other exit from the cutscene needs a resume too.

The test should confirm that the downloader's m_isPaused is true while the cutscene is running. It should then wait for FadeManager to stop, back out of ExecuteView, wait until CurrentViewType is Result, and assert that m_isPaused is false.